When an operator acknowledges alarms, any alarm that triggers while the acknowledgement dialog is open also gets marked acknowledged and written to the audit trail, even though the operator never saw it. Only the alarms present when the dialog opened should be acknowledged.

AcknowledgeAlarms takes an IList of AlarmTriggeredViewModel and opens a modal AlarmAcknowledgementWindow. Only after ShowDialog returns true does it enumerate that list, keeping alarms whose condition results have a LastReadingIndex above -1, and log each with the chosen action and comments. The list is probably a live collection that keeps growing while alarms trigger, so enumerating it after the dialog closes picks up alarms raised during the modal session. The operator never reviewed those, yet the audit trail records them as acknowledged.

The fix is to take a snapshot with ToArray before the window is created and run the existing filter on that snapshot. Alarms raised later stay in the live list, unacknowledged, for the next round. The no-readings filter stays where it is, because readings can arrive while the dialog is open. A cancelled dialog still does nothing. A test should add an alarm to the source list while the dialog is showing and check that it is neither logged nor acknowledged.